When autokey is on and the timeline scrubs between keyed frames, a sprite's Position changes in the scene, but the property pad shows no usable X and Y fields for it. Users need the pad to show the interpolated position of the selected node so they can check and edit animated values.

Today Node2DObject exposes Position and Scale as plain PointF properties, carrying only a DisplayName. So the property pad probably has no editor that splits them into two numeric entries, and whatever it renders can't show the tweened X and Y. The timeline test already checks that the sprite's Position is (50, 20) at frame 5 and that PropertyViewRefreshEvent fires at least twice. It never checks what the pad actually displays, and it never selects the sprite, so the pad may not even be bound to it.

I'll attach an Editor attribute pointing at a small PointFEditor built on the existing TwoNumberEditor, labelled "X" and "Y", to both Position and Scale. This reuses the two-number widget instead of writing a custom PointF control. In the test, I'll select Sprite_2 through the TreeWidget, setting SelfSelectionChanged around SelectNode as the tree expects. Then I'll find the first NumberEditWidget in the property pad, which is Pads[1], and pin that its EntryX and EntryY read (50, 20) at frame 5. Using First() assumes Position is the first two-number editor in the pad, which I should confirm.